The goalie fight test for 2-5 treats the goalie's trips to the stands as idle waits: the bot just stands on the floor at x 200 without firing until he lands again. When he leaves for the stands he actually releases a wave of gunmen at the rink's ends, and he stays up there until that wave is shot. The bot should fight each wave on the floor and dodge their shots. The test should also confirm that all three waves came and that every gunman in them was killed, so it covers the real mechanic and does not pass by accident.

Today, in FightGoalie, when the goalie is "back" (in the stands), the branch sets tx to 200, wantLedge to false and fire to false. The bot parks on the floor and does nothing until he lands at 440 or 180. The comments on the fight and on Job13 describe these phases as waits of about 680 frames. That says nothing about why he is up there. He leaves below 80, 55 and 30% health and calls SetBountyHurt with 0.89, 0.79 and 0.69. That brings in the level's gunmen with bountyhurt 89, 79 and 69 from both ends of the rink, and he stays in the stands until they are dead. The test probably passes now only because the bot's shots in other phases, or some other path, happen to clear them. Nothing asserts that the waves exist or that they are beaten.

In the back branch I want the bot to fight on the floor. I gather the live foes from game.objectArray: Enemy objects that are active, have health left and canBeHurt, and whose enemyStatus is not appear, dying or dead, so that gunmen still entering or already falling are skipped. The nearest one by x decides face, and fire is on whenever a foe exists and the bot is not ducking. The gunmen fire only at a player near their height, so staying on the floor is right. I won't put the bot on a ledge, because that is where the goalie's ledge logic lives. They also punch, so if the nearest foe is within 50 px I step away by 30 px, clamped to 120..500 to stay on the rink. Otherwise I hold position. With no foes left, the old behaviour stays: wait at 200 for his landing.

Their bullets need handling. A shot at chest height heads toward the player, so I duck when a bullet with no owner and non-zero speedX is within 12 px of p.locY - 30. It must also lie between 80 px before the player and 24 px past him, measured along its direction of travel. The 24 px tail covers the 9 px half-width plus one frame of flight, since the hit test still catches a bullet slightly past centre. While ducking I hold tx at p.locX and stop firing, so the bot doesn't rise into the shot. Using owner == null to mean an enemy bullet is a guess about how this game marks player shots. It needs a check against the bullet class. The same rule also covers any of the goalie's own shots still in the air.

I could have simply jumped to a ledge during the wave, the way the other phases dodge. But that would leave the gunmen alive and the goalie stuck in the stands, which is the very case the test should rule out.

The docs also need an update. The FightGoalie summary gets a clause about clearing the wave. The Job13 summary explains SetBountyHurt and the bountyhurt values, and the frame estimate changes to about 18100.

For the test, after the fight I assert that game.GetBountyHurt("bounty") is 0.69 to three places, which proves the third wave was released. I also assert that there are exactly 8 EnemyRun objects (2 + 3 + 3), and each of them must have health <= 0 and not canBeHurt. The failure message gives position and status. The rage-scene helper is an EnemyStand, so filtering by EnemyRun leaves it out of the count. The existing deaths, victory and LevelCompleteStory checks stay as they are.